Opening an SACD ISO image that is not the first disc of a multi-disc album goes wrong. When the stereo area has a non-zero track offset, as disc 2 of a set usually does, the reader looks for the track start and length tables in the wrong sectors. Track boundaries come out as garbage, and the reader may fail outright. The track lists should be found no matter what the track offset is, so every disc of a set plays with correct track positions. Tests should cover a disc that is not first in its set.

When the reader sets up the 2-channel area, it calls ReadTracksPosition1 at area1Start + 1 + tracksCount1 and ReadTracksPosition2 one sector after that. Judging by the test image, tracksCount1 is probably the value from byte 68 of the area TOC. In the SACD layout that byte is the track offset, the number of tracks on earlier discs of the set. It is not a count of sectors. The track list sectors (SACDTRL1, SACDTRL2) always sit right after the area TOC, which the test image shows at 541 and 542 after the TOC at 540. Adding the offset only gives the right sectors when the offset is zero, which is why single discs and first discs work.

The fix is to drop tracksCount1 from both sector calculations. The lists are then read from area1Start + 1 and area1Start + 2. I am not adding a guard that checks for the SACDTRL1/SACDTRL2 signatures and searches nearby. The position is fixed by the format, so a search would only hide mistakes. tracksCount2 keeps its role as the number of entries to read, and the text table read from textTableSector is left alone.

The existing test image has a track offset of 0 and says it is disc 1 of 2. That is exactly the case that hides the bug. I will change the generator to describe disc 2 of 2. The album sequence number in the master TOC becomes 2, next to the set size of 2. Byte 68 of the area TOC gets a track offset of 3, and the track count of 3 in the next byte is unchanged. The summary comment gets a note saying "disc 2 of 2 (track offset 3)", so anyone who reads the generator knows why that byte is set. With the old reader, this image would send the track list reads three sectors too far and break the start times the test checks.

The assertions to keep are the track start times: 0, 10 and 20 frames for three tracks of 10 frames each. Those come straight from the track lists, so they are the real check on this fix. The disc field expectation moves from "1/2" to "2/2", which also confirms that the sequence number is read from its own field. The test still expects tracks numbered 1, 2 and 3 with their titles and performers. The full-audio comparison against the source data stays as it is, for both the plain DSD and the DST variants.

One thing needs a look outside this spot. If any other code uses tracksCount1 as a sector or index offset, it would have the same flaw. Examples are the DST access list lookup or the text table reads. Those paths run in the same test for DST, so the DST run with offset 3 should show such a problem if it exists.